Several comments in the AutoLine code open with "guess:". Examples are the note on the GetEndTime call that passes 0 for the current test, and the note on the device-log NG check that starts at the Warning level. These markers suggest the logic is unverified and make readers doubt code that works. The comments should read as plain statements of intent and keep their explanations, so maintainers can trust them. Runtime behaviour must stay exactly the same.

In this file, two comments start with "guess:". One is on the MySql.GetEndTime call, where 0 stands for the channel's current test in the position that used to hold a curve-head argument. The other is on the condition that marks a channel NG when item.LogLeaverr is at least DevLogItem.LogLeaver.Warning or item.LogCode is 150. Both comments carry useful reasoning: the 0 matches how GetEndTime reads the test, and the Warning threshold matches MySql's own NG check, (int)LogLeaverr >= 2. The "guess" framing is the only problem. It reads as an open question and invites someone to "fix" code that already agrees with its counterpart.

I could delete these comments, but that would lose the cross-references a reader needs to see why 0 and Warning are correct. So I keep each explanation and rephrase it as a statement. For GetEndTime I drop the aside about the old argument and keep the meaning of 0. For the NG check I say outright that logs from Warning upward count as NG, in line with MySql.

The same prefix appears in other files, on the SMBus log level, the WxStatusType enum, the fixture-to-device numbering helpers, the local result and protection-code NG rule, and the auto-lock and auto-alarm notes. Those need the same treatment so the wording is consistent across the code. Only comments change, and no condition, argument or string is touched. There is nothing behavioural to test. A clean build, plus a check that the code lines are unchanged, covers it.